Act types are referred to by names that don't say what they are, and the names differ from file to file. In the act grid the same kinds appear as UPD, ActNumber and ActDone, and elsewhere as Client, UnitSent and UnitSold. Anyone reading the branches has to guess which document each one means. Each act kind should have one descriptive name used everywhere, while the grid renders exactly as it does now.

The grid's display property builds an HTML fragment for each act kind. For UPD it links to the acts journal with the client and legal-entity filters filled from the recipient ids. For ActNumber it prints ProducerNumber, falling back to Number when that is empty, and links to the same acts journal, labelled as goods notes, with the filters swapped. For ActDone it prints ProducerNumber with no fallback. The other DTO does the same thing, but its branches are keyed on Client, UnitSent and UnitSold, so one enum carries two vocabularies for the same three documents.

I'm giving each kind a single descriptive name: ServiceAcceptanceAct, PackingAct and ServiceReceiptAct. I'm only renaming the members, not adding aliases or a lookup layer. The numeric values have to stay the same. This grid puts (int)Type straight into the cbType query value, and the other DTO hard-codes cbType as 0, 2 and 1 for the matching branches. Stored values probably depend on the numbers too. The CashCenterType and TypeGroup members get the same treatment in the same pass, and every reference to the old names across the project has to move with them. A test should render the fragment for each of the three types and check that the text and the journal links, including the cbType number, come out exactly as they did before. It should also confirm that a type outside these three still produces no branch output.